The log reader reconstructs wrong row images in two cases. When a compensated change has no later change to the row, the wrong record's changes are replayed onto the current page. Separately, a backward search that finds a matching insert still returns nothing. Both should yield correct row data.

In the compensation path, when FindNextRowChange finds no later change, I take the current page data as the state after the compensation record and set record.CompensationRecord.DataOld to it. But the next step calls RecordParser.ApplyChanges with record itself rather than record.CompensationRecord. The comment says the original record is what gets replayed, but DataOld was just set on the compensation record, so passing the compensation record keeps the data and the replayed record consistent. I'll also make the comment say which record is meant.

In the backward-search case further down, the loop can find a matching insert and build a row in pr, yet the case ends with an unconditional return null. The old comment even says so. I want null only when nothing matched. When pr is set, the code should break out so the row flows on like the other cases do. A test should cover a compensated change with no later change and an insert found by the backward search, and check that a non-null row comes back.